When 32-bit images with an alpha channel are converted to colours, semi-transparent and even fully opaque pixels come out wrong. Red and green are distorted, and blue ignores alpha entirely. Pixels should look as if composited over a white background, with all three channels treated the same way.

In the 32-bit case, the pixel's alpha comes from bits 24–31. Red and green go through GetAlphaBlend, but blue is cast straight to a byte. The blend formula is (v * a + 255) / 255 - a, which is not a compositing expression. For an opaque white pixel (a = 255, v = 255) it gives 256 - 255 = 1, nearly black. For v = 0 at full alpha it goes far negative. The clamp I can see only handles values above 255. What I want is the standard blend over white: v * a / 255 + (255 - a). Fully opaque pixels then keep their value, and fully transparent ones become 255.

Because v * a / 255 never exceeds a, the new result stays between 255 - a and 255, so the existing upper clamp stays harmless. The blue channel has to go through the same helper, or transparent areas would take on a colour tint. Tests should check a few cases on every channel: an opaque colour is unchanged, alpha 0 gives white, and an intermediate alpha lands between the pixel value and white.